When there are no dial-up entries, either on the system or in a file chosen for import, the import and export actions can crash with a null reference. They should instead show the usual "Entry does not exist." confirmation message and stop cleanly, as they already do when the list is empty.

Both the import path, which calls _dialup.GetEntryNames(importByFilename), and the export-all path, which calls _dialup.GetEntryNames(), read entryNames.Length straight away. They show the "Entry does not exist." message box only when that length is zero. GetEntryNames probably returns null rather than an empty array when it finds no entries or cannot read the phonebook. I still need to check that wrapper to confirm. If it does return null, the Length access throws. In the import path the surrounding try may catch it, but the user then gets a generic error instead of the clear message.

I could make GetEntryNames always return an empty array. But it is shared, and other callers may depend on null. So I'm adding a null check at each call site, folded into the existing emptiness condition so that null and empty take the same branch. A sibling form makes the same two calls and needs the same guard. A test should cover a null return and an empty return, and check that each shows the message and stops.